The two conversion helpers on the formula evaluation value, ToDecimal and ToDateTime, name their optional flags bStringCast and bArrayCast. The other files being updated alongside this one use the names detectType and retainType for these flags, so callers that pass them by name cannot use one convention everywhere. The flags should be called detectType and retainType, and callers passing them by name must use those names. Conversion behaviour must not change: string parsing, array unwrapping and the defaults all stay as they are.

Today ToDecimal and ToDateTime each take two optional booleans, both defaulting to true. The first decides whether a STRING value is parsed: ToDecimal calls decimal.TryParse with NumberStyles.Any and the current culture, and ToDateTime calls DateTime.TryParse with default styles. The second decides whether a non-empty ARRAY converts through its first element. That recursive call always passes true, true positionally, as the doc comment says. DECIMAL, DATE and DATETIME values return at once, whatever the flags are.

I am renaming bStringCast to detectType and bArrayCast to retainType so these methods match the names used with them elsewhere. I am keeping the position and meaning of each flag: the first still gates string parsing, the second still gates array unwrapping. Any positional caller, including the recursive array call, therefore keeps the same behaviour with no edits. I am not changing the defaults, the parsing styles or the culture handling, because that would turn a naming change into a behaviour change.

The risk is in callers that use named arguments. Any call written as bStringCast: or bArrayCast: stops compiling and has to move to the new names. I still need to search the project for such calls, and for doc comments or XML docs that mention the old names. The doc comment above ToDecimal speaks of "casts" and probably needs a wording check. Tests should pin down that a numeric string converts only when the first flag is true, that a non-empty array converts through its first element only when the second flag is true, and that an empty array or an unparsable string returns false with 0 or the default.